The `show` command prints the scene tree with UI text and animator states, but not where anything stands in the world. After a walk a player or test cannot tell where Shuyan ended up or where the pieces lie, so the next walk cannot be planned. `show` should give ground positions for the bodies in the scene, and none for UI elements.

Right now Host.Show walks the active objects as an indented tree. Some lines carry what the UI shows, the state an Animator plays, or the shader a renderer draws with. A walk's result is only visible through the animator state. I want to add an " at=x,z" suffix in world metres, one decimal. Height is left out because it says little on the ground. I format it with FormattableString.Invariant so a comma-decimal culture cannot break the output.

The hard part is deciding which objects count as bodies. Printing a position for every transform would clutter the tree, and UI positions mean nothing as ground positions. So I take objects that have a Collider or an Animator, and skip them when the transform is a RectTransform. That keeps an animated UI element such as a health bar out. The test should walk Shuyan west in PiecesScene and check several things: her line has state=ArenaIdle and her position, and that position is within -6 to -5 on x. The Bombs line should read at=-6.0,-2.0. The ShuyanHealthBar line should keep its slider= part and have no at=. I also update the comment on Show.